After a file is picked in the dialog, the tool writes its template file, backs up unit_stats_land and replaces it in whatever the process's current directory happens to be, not in the folder of the chosen file. When the app is launched from elsewhere, the wrong folder is modified or the operations fail. All file work should happen next to the selected file.

Right now WorkingDirectory is set from Directory.GetCurrentDirectory() at scan time. Every later path is built from it: the template.txt that gets emptied, and the later step that deletes unit_stats_land, copies template over it and deletes template. The comment on that step even admits it works on the current directory rather than the folder picked in the dialog. So the file the user chose is read, but the writes land wherever the exe was started from. I'll derive WorkingDirectory from Path.GetDirectoryName(filePath) instead. That keeps every existing concatenation with "\template" and "\unit_stats_land" working without changes. It also fixes things at the root, rather than changing the current directory, which would be global state that other code might depend on.

I also need to rewrite the comment so it describes the new folder. filePath is probably always a full path from the dialog, so GetDirectoryName should not return an empty string. I should still check that the early Return above covers the case where no file is chosen. A test should start the app from a different directory, pick a file elsewhere, and confirm that template.txt and the replaced unit_stats_land appear beside the picked file.